Saving a user's site memberships and saving their project memberships each carry their own copy of the same database logic. Both delete removed memberships along with their custom permissions, insert or update changed memberships, clear the custom permission rows, and rewrite them when no role is set. The two copies already differ slightly, and any fix has to be made twice. I'd like this persistence logic to live in one place so site and project memberships are saved the same way and stay consistent.

Inside one transaction, the site save loop does two things. For each entry in _USA_Deleted it deletes the tbl_role_custom_site rows for the user and site, then the tbl_site_members row by site_member_id. For each entry in _USA_Array that is not implicit and is either new or flagged fChanged, it inserts or updates tbl_site_members, storing a null role when RoleID is 0. It then clears the custom site permissions and, only when RoleID is 0, reinserts one row per CustomPermissions entry. The project save does the same against the project tables. The only difference I can see is in the update: the site version also rewrites site_id, while the project version sets only role_id.

I want one shared routine for deleting a membership and one for writing a membership, with the kind ("site" or "project") passed in. The routines build table and column names from that kind, and each caller becomes a single call per row. Both callers keep their skip condition and their own transaction and commit. Passing a kind string rather than keeping two parallel blocks means the SQL shape is defined once. The kind must only ever be one of the fixed literals, never caller-supplied text.

The update difference needs a deliberate decision. Either the helper keeps the key column out of the update, or it sets it for both kinds. I need to check that changing this does not alter what a project update stores. Other membership kinds elsewhere may have the same pattern, and they probably should move to the helper too.

Tests should cover these cases for both kinds:
- a null role when RoleID is 0
- custom permissions written only when there is no role
- old custom permissions cleared on every write
- deletes removing both the permission rows and the membership row
- unchanged or implicit memberships left untouched